The gacha tests cover coin, premium and friend-point draws, but nothing covers the event box gacha, which is paid with event points. As a result, a broken event box draw would go unnoticed. I want a test that performs an event box draw end to end, the way the event box menu does it. It should check that the draw lands on the gacha result screen with exactly one item, that the event points are charged, and that the box records one more taken slot, counting back to empty once the box is full.

The shared `draw(gachaIndex, optionIndex)` helper loads `GachaManager` on `Scene.Gacha`. It requests `ResGachaMain` with no parameters, then performs the draw, adds the returned cards to the player, and preloads each card in `getCardList`. After that it loads the option's destination scene with a `GachaResultLoadParameter`. Event box gachas live on a different scene with their own manager, `EventGachaManager` on `Scene.EventBoxGacha`, and the list request needs `gachaExecType` 2 to return them. So the helper can't reach an event box today.

Rather than write a separate helper, I'm adding an optional `eventBox` flag to `draw`. It picks the manager and scene and the parameterized list request, and everything after that stays shared. Assigning the manager to a `GachaManager` variable only works if `EventGachaManager` derives from it. That is probably true, but I still need to confirm it. I'm also moving to the return value of `Game.Load` instead of calling `find<GachaManager>()`, because the find would be ambiguous or wrong for the event manager. The event box response can carry a `getResetTarget` when the box resets. It has to be preloaded along with the drawn cards, or the result scene might show it before it has loaded. So I preload it only when it is non-null, since ordinary draws leave it empty.

The new test adds 100 event points, then records the current points and the `EventBoxTaken` count. It draws gacha index 3, option 0, as an event box. It asserts that GachaResult is reached within 60 steps, that the exec type is `GachaExecType.EventBox`, and that the result holds exactly one item. It also asserts that 100 points are spent and that taken becomes `(taken + 1) % 10`. The modulo covers the edge case where the draw fills the box and it resets. That assumes a box of ten, which I should check against the server data. Index 3 must be an event box in the event list response; that also needs a look.